Exporting a Tekla model to a project should also bring over the drawings the user picked as sheets, the same way other exporters do. For each selected drawing (matched by its mark) we need a PDF of the drawing in the project's sheet folder with a thumbnail, and a sheet record named from the drawing's name and title. That record's outline should be the PDF's real page size in millimetres, with the drawing's views as viewports. Drawings that were not selected must be left alone. Stale drawings should be updated before printing, and no drawing should remain open afterwards.

The Tekla exporter already handles model content, and the neighbouring tests call Export on an Args set up for a project revision. What I need to confirm is how far the sheet path goes today when export_params.sheets is true and string_sheets lists drawing marks. I expect it either skips Tekla drawings or at least does not print them. Other exporters fill the project's sheet folder and create sheet records, so Tekla should match them.

The core of the job is printing. Tekla's drawing printer lives in the host application's bin folder. The print options, though, should come from our own product install, found through the Location value under the Beldelin key in HKCU, in its Bin folder. I want the sheet size to come from the PDF that actually got printed, not from the drawing's own Width and Height. The printer chooses the paper, and that PDF is what users will see. In this test the two happen to agree at 420 by 297. The outline and the PDF must never drift apart, so I will read the page size from the PDF and convert points to millimetres.

Order matters for each selected drawing. If UpToDateStatus says parts were modified, I update the drawing first. Then I open it, print it, and close it, so that GetActiveDrawing comes back null at the end. The sheet name is Name and Title1 joined with " - ". Each View in the sheet becomes one viewport. I identify a viewport by its ExtremaCenter point as a string, which stays stable across re-exports better than an index would. Drawings whose Mark is not in string_sheets must not be opened or printed, and no sheet record may be created for them.

Thumbnails come from the service's preview generator, not from the exporter. So the exporter probably has to place the PDF in the sheet folder, make sure the .thumbnails folder exists, and wait for the matching png before it finishes the sheet. That wait needs a sensible limit so that an export without a running service does not hang. Marks like "[A.1]" contain brackets, so the PDF file name derived from the mark must survive that. The same goes for names with characters that are not allowed in paths.

The test fakes all of this. It sets the registry Location to the test's base directory. It fills DrawingHandler.Drawings with one selected plan that is stale and carries a single view, plus one unselected section. A background thread stands in for the preview generator: it writes a png header for each new PDF once .thumbnails appears, and it records which PDFs it saw. The test then asserts several things. Exactly one PDF was printed, and it begins with "%PDF-". The plan's status became DrawingIsUpToDate, and no drawing is active. GetSheet("[A.2]") is null. The "[A.1]" sheet has the expected name, an outline maximum of 420 by 297 within one decimal, and one viewport whose Id is the center point string.

On the mock side, the Tekla drawing stubs probably need the properties the test uses: Sheet, Views, ExtremaCenter, UpToDateStatus, and an active-drawing query. They also need a printer that writes a real A3 landscape PDF. The ralveto project helpers GetSheetFolderPath and GetSheet must provide what the test reads, and I still need to check that they do.